Under a locale that writes decimals with a comma, such as German, the rhythm game's beat markers lose their fractional part, so a marker at 2.5 seconds fires at the wrong time. Beat timing must not depend on the player's regional settings. Also, the background scene's lights should light only the dynamic skybox layer, and this should be covered by the existing launch checks.

The beat marker times are probably parsed with the current culture. Under "de-DE" the period in a value like 2.5 is not the decimal separator, so the value is misread or rejected. The fix belongs where the markers are parsed, which should read numbers with the invariant culture; I still need to check every parse of marker data for the same pattern. To pin this down, I'll add a test that swaps CultureInfo.CurrentCulture to "de-DE", calls Launch(), and asserts that the first moment's time equals 2.5 plus model.lipSync to three decimal places. The original culture is restored in a finally block so that a failure can't leak the German culture into other tests.

For the lights, I'll extend the existing launch test. It will check every Light under the "Rhythm" object, including inactive ones, and assert that each cullingMask equals CommonLayers.Instance.DynamicSkybox_mask. That keeps the background scene from lighting gameplay layers. I need to confirm where those masks get set so that the assertion holds for every light.